The reader console has a keepalive interval setting for continuous inventory, and it produces notices when a reader goes quiet. Nothing in the test suite covers this. We need to know that a "No Tags Read" notice keeps appearing while a reader answers but sees no tags. We also need to know that a reader that stops answering altogether ends the read cleanly, with time-out, disconnect and stopped notices, and that counts stop growing afterwards. The test harness must also restore the keepalive control after each test, so a changed interval cannot leak into other tests.

The harness in this test class snapshots a fixed list of form controls by name before each run and restores their values afterwards. It also snapshots the writable settings. The keepalive interval control, nudKeepaliveInterval, is not in that list. A test that changes it would leave the form in a different state for every test that runs after it. So the first step is to add that name to the saved-controls array. The existing NumericUpDown branch of the snapshot lambda already captures and restores Value, so nothing else in the harness needs to change.

The new test has two phases against one simulated reader. In the first phase I set the interval to 500 through the control. I check that the InventoryKeepaliveInterval setting follows it, which confirms the binding. Then I mark every simulated tag as killed, so the reader is alive but reads nothing. After starting a continuous read, I wait for at least two notification lines ending in " No Tags Read". I split the text on '\n', so each line may still carry a trailing '\r', and the predicate has to accept both endings. I ask for "at least two", not an exact count, because the exact number depends on timing and would make the test flaky. Two notices still show the keepalive repeats and does not fire only once. Then I stop the read and assert that no tag rows appeared.

The second phase revives the tags, starts reading, and waits for all three rows. To simulate a reader that goes silent without closing its connection, I hold the lock on sims[0]. The simulator's streaming loop probably takes that same lock before it sends, so holding it stops output while leaving the socket open. That is the case the time-out exists for. Killing the simulator or dropping the connection would test a different path. While holding the lock I wait for " Tag read timed out". After releasing it I wait for idle and assert that both "Reader either disconnected or rebooted." and "Tag Read Stopped." appear.

One edge case matters most. Once the lock is released the simulator may start sending again. If the app has not really stopped, the tag counts would keep climbing. So I read the total in the fifth column of the first row, sleep 500 ms, and assert that it has not changed. That shows the time-out truly ends the inventory.

The test should therefore fix four things: the keepalive control and setting stay in sync, the no-tags notice repeats during a live but empty read, a silent reader gives the time-out, disconnect and stopped notices, and no more reads are counted after the stop. It uses the existing WithReaders, Slot, SetUp, Click, WaitFor, WaitIdle, TagRows, Rows and N helpers as they are.